The C# writer's code for emitting fields, getter-only properties and setter-only properties has a redundant nested check on whether the member is last. It makes each return statement harder to read than it needs to be. Please simplify it. The generated C# must stay exactly the same: members are still separated by a newline and the indent, and nothing is appended after the last member.

In GenerateField, GenerateGetter and GenerateSetter, each return ends with a conditional. If `last` is true it appends nothing. Otherwise it appends a newline followed by a second check on `last`, which picks between "" and `indent`. That inner check can never see `last` as true, because it only runs in the false branch. It always yields `indent`. Writing `System.Environment.NewLine + indent` directly gives identical output and removes the noise. I keep the outer conditional as it is, because it is what leaves no trailing newline after the final member.

The same cleanup fits a few leftovers in the pattern writers: a literal split into two concatenated strings, a trailing `+ ""`, and an `.Append("")`. None of these change the emitted text. GenerateGetterAndSetter also probably needs a look for the same pattern. A test should pin down the exact output of these generators with `last` true and with `last` false, so the refactor is shown to change no generated text.